In the simulation code, some local variables have names that say nothing about what they hold. One is a single-letter list in the method that builds the criteria method list. Two others are numbered registry keys in the lookup that turns a file extension into its type description. Anyone reading these has to trace each variable back to learn what it means. I want these locals renamed so the name says what the variable holds, with no change in behaviour. This is part of a wider naming cleanup across the simulation and dialog code.

GetMethodList builds a List<string> called l. It adds one "method|description" entry for each criteria class, from Criteria_Name through Criteria_DayOfWeek, and returns the list as an array. Further down, the extension lookup opens the ClassesRoot subkey for "." plus the extension and reads its default value into name. If that value is not empty, it opens the subkey with that name and reads its default value into ret. The two keys are called regKey1 and regKey2, and the numbers only tell you which was opened first. They do not tell you that the first is the extension's key and the second is the file class key. The letter l is also easy to confuse with the digit 1.

I'll rename l to Methods, because it holds the method list that gets returned. I'll rename regKey1 to extensionKey and regKey2 to classKey, which matches the comment above them ("the name of the file class registered for the extension, then its description"). Another option is to pull the registry reads into a helper, or to return an array literal from GetMethodList. Both would change structure, and the goal here is naming only. So I'll keep the using statements, the empty-string check on name, the surrounding try with its empty catch, and the order in which entries are added exactly as they are. The extra spaces in the first few Add calls can stay too.

There is no change in behaviour to worry about. OpenSubKey can return null for an extension that isn't registered, and calling GetValue on it then throws. The existing catch swallows that, and this edit doesn't touch that path. Every variable here is local to its method, so nothing outside the method refers to these names and no other code needs updating for them. The related files in the same cleanup rename their own locals separately: for example i becomes Minutes and ParsedTime, and FenceContextMenu becomes OperatorMenu.

A test only needs to confirm that nothing changed. GetMethodList should still return the same entries in the same order, each one CriteriaMethod and CriteriaDesc joined by "|". The extension lookup should return the same description for a registered extension, and the same result as before when the extension isn't registered.